While the background thread waits for bytes on the serial device file, a poll interrupted by a signal counts as "data ready". The read that follows then fails as if the port had been closed. An interruption should only mean the thread waits again. Only real data or a closed file should end the wait.

Readable builds one PollFd with POLLIN and calls poll with m_ReadTimeOut. It treats any result other than zero as readable. poll returns a positive count when a descriptor has events, 0 on timeout, and -1 on failure, which includes an interrupted call (EINTR). So an interrupted poll falls through to the read, and the read fails. A closed file is meant to get through as readable: poll reports it through revents and returns a positive count. Checking for a result greater than zero keeps that path. It also makes -1 behave like a timeout, so the thread goes back to polling, and I update the comment to say so.

I could read errno and retry only on EINTR. That would need SetLastError on the import. Since any -1 just leads to another poll, that extra work buys nothing here. I still need to confirm the caller treats false as "poll again" and not as a final failure. A test should pin down that a closed file still ends the wait and that a timeout still returns false.